The launch code reads seven debug command-line switches (auto-deploy, auto-pick, grant-all, perf logging, god mode, stress, auto-aim), and each one repeats the same full array lookup. That makes the block noisy, easy to get wrong when copying, and tedious to extend. It should be tidied so every switch is one short, uniform line, with behaviour unchanged.

Right now `Launch` takes `System.Environment.GetCommandLineArgs()` and sets each `RunManager` flag from its own `System.Array.IndexOf(args, "...") >= 0` expression. The only part that changes between the seven lines is the switch string, and the repetition hides that. I want a small local helper, a `System.Func<string, bool>` lambda that captures `args` and does the exact-match lookup, so each assignment reads as `on("-vfgod")` and so on. I prefer a local lambda to a new static method or a loop over a name-to-setter table. It keeps the change inside `Launch`, adds nothing to the class surface, and a table would be overkill for seven plain property assignments.

The meaning has to stay identical. It is still an exact, case-sensitive match on the whole argument. Order and position in the args do not matter. A missing switch still yields false. The sceneLoaded hookup that adds `GameBootstrap` is left as is. The thing worth confirming is that each switch string is carried over exactly, with no typos.